When one rarity's artwork fails to download, the rarity names and sprites drift out of step, so every rarity after the failed one shows its neighbour's art. A failed download should leave the other rarities paired with their own art.

Today FetchTextureData walks the database rarities in order. It adds each name to rarityNames before sending the request, but it adds a sprite to raritySprites only when the request succeeds. After one failure, the name list is a step longer than the sprite list. Anything that pairs the two by index then gives the failed rarity and each later one the art of the one after it. The request is also never disposed. I'll move the name add inside the success branch so the name and sprite go in together, and wrap the request in a using so it is freed on either path. Adding a placeholder sprite on failure would keep the indexes aligned too, but it would show a broken rarity as if it had art, so I'd rather drop it. The doc comment needs to say this as well.

The test should start from names and sprites already loaded, trim both lists, and point the first database rarity's Link at a missing file. Then it reloads. It should pin the resulting names to Gold and Legend, each still sitting with its own texture.